When several occurrences are selected, the panel does not take up the whole selection: only the first and second occurrence end up in the set it works with. The others are silently dropped, even though their positions are compared. Also, after picking in the model, the panel stays disabled and cannot be used again. Every picked occurrence should be included, and the panel should work again once picking ends.

The loop that builds occsToSelect runs i from 1 up to selectedOccs.Count - 1. It reads selectedOccs[i].Transformation.Translation for the coordinate comparison, but it adds selectedOccs[1] on each pass. With three or more occurrences selected, the second one goes in again and again and the rest never get in. The fix is to add selectedOccs[i], which matches the index already used for the translation. With exactly two occurrences the old code gave the right result, so the bug only appears from three up. A test should select three or more occurrences and check that occsToSelect holds each of them once.

The two picking routines set Enabled = false before moving focus to the Inventor view with SetForegroundWindow. Neither sets it back after the do…while (!multiSelect) loop. I'll set Enabled = true right after each loop, before doc.Update() and ShowSelection(), so the refreshed panel can be used again. I'll also reword the comment to make clear the disable lasts only while picking. I still need to check whether anything inside the loop can exit the routine early and leave the panel disabled. A test should run a pick and then check that Enabled is true.